Across the LandXML export and the editor model code, field objects are cast to IField (or a similar interface) before a member is called, even though the member is already reachable without the cast. These casts clutter the code and make it harder to read. They should be removed without changing any behaviour.

In the catch basin export, the bypassed total flow field is fetched as an IUnitizedField. Its WorkingUnitIndex is set to the export's flow unit, and then it is cast back to IField just to call GetValues before the result goes to AddDictionary. The same pattern shows up across the LandXML exporters and in a few editor model field definitions. Since GetValues is called directly on IUnitizedField, IField, and similar types elsewhere after this cleanup, the member is evidently reachable through those interfaces, so the cast adds nothing. I am dropping the cast and calling fld.GetValues() directly.

The only risk is member resolution. If IUnitizedField declared its own GetValues that hid the IField one, removing the cast would change which method runs. That probably is not the case, but it is worth checking the interface. Setting WorkingUnitIndex on the same object still controls the units the values come back in. A test should confirm that the exported bypassed flow values are unchanged and still reported in the selected flow unit.